The generic helpers that build data adapters, command builders and commands each begin by converting their connection argument to a `System.Data.Common.DbConnection` with an `as` cast. In every case that argument is already typed as, or constrained to, `DbConnection`. The cast does nothing, and it hides the real nullability and intent of the variable. Compilers and analyzers flag it as redundant. Please tidy these helpers so they carry no pointless conversions, and leave their behaviour unchanged, including the special unwrapping of wrapped Ingres connections.

Three helpers, `InstantiateAdapter`, `InstantiateCommandBuilder` and `InstantiateCommand`, all start the same way. They assign their connection parameter to a local `conn2` of type `System.Data.Common.DbConnection` using `as DbConnection`. If the parameter is an `IngresConnectionWrapper2`, they then replace `conn2` with the wrapped `IngresConnection`. In the first two helpers the parameter is a generic `TConn` constrained to `DbConnection`. In `InstantiateCommand` the parameter is declared directly as `DbConnection`. So the `as` can never produce null from a non-null value, and the implicit reference conversion already compiles. The cast only adds noise and makes a reader wonder whether a null result is possible and should be handled.

The fix is to assign the parameter straight to `conn2`. I am keeping the `(IngresConnectionWrapper2)(object)` double cast in the first two helpers. Casting a generic `TConn` to an unrelated class type needs the hop through `object`, so that one is not redundant. In `InstantiateCommand` the parameter is already non-generic, so the `object` hop there is probably unnecessary. Still, I am limiting this pass to the `as` conversions so the wrapper handling stays exactly as it is. A null argument still flows through unchanged: `as` on null gave null, and plain assignment gives null too. The `is` check fails for null in both forms, so edge-case behaviour is the same.

Other files are being cleaned up in the same sweep. Any similar `as` casts on already-typed connections elsewhere would probably benefit from the same treatment, but I'd need to check them individually. A test should pin down that each helper still uses the inner Ingres connection when handed a wrapper, and passes a plain `DbConnection` through untouched.